The settings store's migration of older settings files is out of step with the recording enums. It refers to preset, resolution, capture API and clip-sound values by names those enums probably no longer define, so the store likely does not build. Clip sounds also have no "no sound" choice for older files that never set a custom sound. I want the migration to use the current members so old files still load. Untouched legacy defaults, such as the old 30 Mbps at 60 fps, should still move to the newer lighter bitrates, and any value the user tuned must be kept.

Today the migration in the settings store checks `loaded.Preset` and `loaded.OutputResolution` against `RecordingPreset.HighQuality` and `OutputResolution.Quality`, and it resets to `OutputResolution.Balanced` and `CaptureApi.Wgc`. For files before schema 20 with a custom sound path it picks `ClipSoundPreset.CustomFile`. `GetEfficientPresetBitrate` matches on `Light`, `HighQuality` and `DeviceProfile`. The `ClipSoundPreset` enum has `Custom` and no `CustomFile`, and it has no member for "no sound", even though the migration already assigns `ClipSoundPreset.None` when `CustomClipSoundPath` is blank. The other enums were probably renamed in the same way, so these references no longer resolve.

I map each stale name to the member that holds its place in the current set. HighQuality becomes `Quality` and Light becomes `Competitive`, while DeviceProfile becomes `HighMotion`. The resolutions become `QuadHd1440` and `FullHd1080`, Wgc becomes `WindowsGraphicsCapture`, and CustomFile becomes `Custom`. I add `None` to `ClipSoundPreset`, documented as playing no sound on save. Keeping the bitrate pairs as they are matters: 12→10 for Competitive, 18→15 for Balanced, 24→21 for Quality and 28→24 for HighMotion. Any other bitrate passes through unchanged, so user-tuned values stay. I also update the comment on the legacy-default check so it names Quality and 1440p. I could add aliases for the old names in the enums, but that keeps dead members users could pick, so I fix the call sites. I also need to check that existing JSON files still deserialize, since they may store the old member names as strings.

Tests should cover these cases:
- A schema below 13 with Quality, 1440p, 60 fps and 30 Mbps becomes 21 Mbps. Changing any one of those four values leaves the settings untouched.
- Below schema 20, a blank or whitespace sound path gives `None`, and a real path gives `Custom`.
- Each preset and bitrate pair in `GetEfficientPresetBitrate` maps as listed, and an unmatched pair keeps its bitrate.
- The reset branch yields Balanced, FullHd1080, 15 Mbps, `WindowsGraphicsCapture`, and a segment duration capped at 300.